The barcode encoders throw BarcodeException with bare numeric codes such as 10000, 11000 and 13000. The same numbers are copied into the Code128, Code39, RSS-14 and other encoders. A reader cannot tell what a throw site means without looking the number up. A typo in one copy would quietly produce the wrong error. I want every throw site to say what went wrong by name: empty input, invalid data, or checksum generation failure. The codes callers receive must stay the same.

Today Code128Barcode's Initialize throws BarcodeException(10000) when GetText() is null or empty, and BarcodeException(11000) when IsValidData rejects the text. The checksum routine throws BarcodeException(13000) in four places: the two else branches, the catch block, and the outer else. Code39Barcode, SuffixedBarcode, Rss14Barcode, SerialNumberBarcode and probably more encoders repeat the same literals. None of them says what the number stands for.

I'll reference named constants on BarcodeException itself: CODE_NULL_OR_EMPTY for 10000, CODE_NOT_VALID for 11000, and CHECKSUM_GEN_FAILED for 13000. Putting them on the exception type keeps the meaning next to whatever turns the code into a message. A separate enum would change the constructor's parameter type and ripple further. I'll keep the fully qualified Neodynamic.ReportingServices.BarcodeException form the files already use, so no new using directives are needed. The constants must equal the old numbers exactly. Anything that maps codes to messages, or that callers compare against, probably still relies on those values, so I need to check those consumers. I also need to check that no other literal codes, such as 12000, are left unnamed across the remaining encoders.

Behaviour shouldn't change. A test should confirm that empty text, invalid text and a checksum failure each still produce a BarcodeException carrying 10000, 11000 and 13000 respectively. It should also check that each constant holds its expected value, so the mapping can't drift.